Opening the insert-image window from an image on the page crashes when that image has no associated photo model. This happens, for example, when the image came from a plain file and not a captured photo. Users should still be able to open the window and edit the image in that case, with the base data simply left empty.

When the handler builds the entity for InsertImageWindow, it reads photoModel.ImageBase and photoModel.base64Bt directly. Every other field comes from the control or from other values in the handler (item2.Name, item2.Tag, source, point, Scale and so on). photoModel is probably looked up from a collection or the control's data, and that lookup can come back empty. When it does, the whole initializer throws a NullReferenceException before the window is ever created.

The smallest fix is to read both values with the null-conditional operator. The entity then gets null for ImageBase and base64Bt, and everything else is filled in as before. I prefer this to bailing out early, because the window still has the path and image source it needs. I do still need to check that InsertImageWindow and its save path handle a null ImageBase or base64Bt, and probably fall back to ImagePath. A test should open the window for an image with no photo model and confirm it opens without throwing, with both fields null.